Code outside the scene setup has no direct handle on the object that contains a loaded scene. The player gets at it indirectly through the parent of the App component, which breaks as soon as App is not a direct child. Each loaded scene should expose its own root object, so callers can search the whole scene directly, and reloading should still tear down the previous scene.

Right now Scene keeps its container in a private static root. Load destroys that object if one exists, creates a new "Scene" GameObject, and builds App, NewNovelScreen and StageScreen through a static Add helper. Add probably parents each new object under that static root. Because the root is private, Player finds end labels and resolves names through scene.app.transform.parent. That works only because App happens to sit directly under the root. It couples Player to the layout and hides what it actually wants, which is the whole scene.

I'll make root a public instance field and keep a static reference to the last loaded Scene. Load then destroys loaded.root and creates a fresh Scene that owns its own GameObject. Add becomes an instance method so it uses this scene's root instead of a global one. I could simply make the static root public, but then an older Scene instance would report whatever root was loaded last, not the one it built. Player has to switch both of its scene.app.transform.parent uses to scene.root. A test should check that end labels and names are still found through root after a load, and that a second load leaves only one live scene tree.